The local holding the result of the Android `getAccounts` call is named `gList`. The name is unclear and doesn't say it holds account objects, which makes the email-collection loop harder to read. It should have a descriptive name, with behavior left exactly as it is.

The method calls `getAccounts` on `accountAndroidManager` and stores the returned `AndroidJavaObject[]` in `gList`. It then loops over it, reads each element's `name` field, and checks it against `pattern` through `matcher(...).matches`. For each match it logs `ACCOUNT[i] = name` and adds the email to `emailAccounts`. The name `gList` doesn't say what the array holds, and it isn't a list anyway. That is the whole problem. The logic is fine.

I'll rename it to `accounts` and update every use of it in this block: the `Length` bound in the loop, the `Get<string>("name")` read, and the second `Get` in the `Debug.Log` call. I considered also reusing the already-extracted `email` in the log line instead of calling `Get` again. I'm leaving that out so this stays a pure rename. The variable is local, so nothing outside this method needs to change. No new test is needed, because behavior is identical. Existing account-retrieval checks, if there are any, should still pass.